The MSWindows UI layer is full of casts that convert values to types they already have or already expose the needed member through, such as casts to FormatterProperties before reading SizingInformation. They add noise and make real conversions harder to spot. Remove them everywhere, with no change in behaviour.

In this text box class, the multiline decision casts TextFormatter to FormatterProperties just to read SizingInformation.PreferredHeight and compare it with one line. The border setter casts value to UIBorders before testing for UIBorders.Default. The same pattern shows up elsewhere: casts to FormatterProperties for PreferredAlignment, to IContainable for RawUIObject, to ISortSpecifyingControl for Header.SortKey, to IDisposable before Dispose. The static types probably already expose these members, so the casts do nothing. I strip them rather than add helper properties or comments, because plain removal is the smallest edit that keeps behaviour the same.

The risk is binding. If a type hides a member or implements an interface explicitly, dropping the cast can pick a different member, or fail to compile. So I check each site's declared type before removing anything. One cast that does real work stays: the (int)value conversion to System.Windows.Forms.BorderStyle. Tests should confirm two things still hold. A PreferredHeight above one line still gives a multiline box with a vertical scrollbar. UIBorders.Default still maps to FixedSingle.